The PG host server code logs with bare numeric severity levels. Calls to its internal message helper pass 0 or 2, and the RabbitMQ and cell-loading error paths cast 0 to LogLevel. Someone reading a call cannot tell whether 0 means error or trace without hunting for the definition, and a wrong number slips through review easily. Each call should state its severity by name, both for the message helper and for the shared log storage. What gets logged must not change: the same level values reach subscribers and storage as today.

Today the PG host class sends nearly all of its diagnostics through AddMsg(string msg, int MsgLevel = 2). AddMsg writes to Debug and raises AddMsgEvent with the message and the integer level. The callers use 0 for failures: exception handlers, an empty recipe load, and a non-"NONE" ErrorCode in txAck. They use 2 for routine traces: server start, HP-Socket version, accept and close events, received JSON and recipe config reads and writes. Separately, RabbitMQ_ErrorEvent and the CellLoading catch block write straight into LOG.LogStorage.Logs with (LogLevel)0. None of this is wrong at runtime. The trouble is that the meaning lives only in the reader's memory.

I want every call site to say what it means. For the storage calls the enum already gives me the means. Replacing (LogLevel)0 with LogLevel.Error is the obvious fix, but first I have to confirm that the LogLevel enum's Error member really has the value 0. If it doesn't, the cast was logging under some other member and the rename would quietly change behaviour. For AddMsg I use named constants ERROR and TRACE, with the values 0 and 2 the callers rely on now. I need to check that these exist in the class, or in something it can reach, with exactly those values.

I keep the int parameter and AddMsgEvent's int signature. I could switch AddMsg to take LogLevel instead, but that changes the event's contract for whoever subscribes to AddMsgEvent, and the receivers probably switch on the raw integer. Named constants get the readability without touching that contract. One constraint follows from this. The default value of MsgLevel must be a compile-time constant, so TRACE has to be a const field, not a static readonly one. Otherwise the signature won't compile.

The mapping is mechanical: every 0 becomes ERROR and every 2 becomes TRACE, with no reclassification. That includes the catch block in the setup routine that registers OnClose and OnShutdown. It reports e.Message at level 2 today, so it gets TRACE and keeps the level it already has. Whether that exception belongs at error level is a separate question and worth raising on its own. It should not hide inside a change meant to be behaviour-neutral. The OnError branch of On_Close also stays at TRACE, which matches its current 2. I also have to catch every literal. A stray 0 or 2 left behind would still compile and defeat the point, so I'll search the class for AddMsg calls and LogLevel casts before I'm done.

Nothing else should need changing. Callers outside the class only see AddMsgEvent and its integer payload, and that is identical. The storage still receives the same enum value, provided LogLevel.Error equals 0.

A test should pin down equivalence. Subscribe to AddMsgEvent and drive a failing path, such as a malformed JSON payload into the receive handler, then assert the level is 0. Drive a trace path, such as server start or accept, and assert 2. Call a path that relies on the default argument and assert it also yields 2. Add an assertion that (int)LogLevel.Error is 0. That way a later renumbering of the enum or the constants fails loudly instead of shifting severities without anyone noticing.